The level tests pass on evidence that is too weak. They only confirm that no CardTaken sound plays when a player taps an obstructed card, and a tap that misses the card entirely would pass the same check. Combo undo is checked only by posting events straight to the score keeper, never through the Undo button a player actually presses. The 4-2 setup taps swords by a bare name, which does not say which sword is meant. Each of these behaviours should be checked the way a player meets it on the table.

Today `AssertToolOpens` taps the obstructed card and asserts only that "sound: CardTaken" is absent from the log. That is a negative check. It stays green if the tap lands nowhere, hits the wrong object, or the name does not resolve. I want a positive statement instead: the log should contain `card + " does not take taps now (disabled)"`, which says the card was found and refused the tap. The helper's comment also needs updating. An obstructed card is a head facing the player, so the old "face down and so nameless" wording no longer describes it. The rest of the helper stays as it is: take the tool, wait, tap the card, expect the tool's sound, and expect CardRejected last.

In 4-2 the sequence "Sword", "Sword", "W9" uses bare names, so which swords it takes depends on which one the lookup happens to find first. The bushed 10S is uncovered by W9 and the sword lying over it. I will tap W9 first, then that particular sword as "Sword#3", then one more "Sword", so that 10S is reachable before `AssertToolOpens` runs. Which sword is `#3` probably depends on the level layout, so I need to confirm it against the 4-2 deal.

The combo test's undo coverage sits in a rules-level test that posts CardTaken and UndoCardTaken events by hand. I would rather drive it through the host. After "2D" turns the combo on at 60 gold, tapping "Undo" should switch `ComboActive` off and return the gold to 40. Tapping "2D" again should switch the combo back on. The test name should say that undo, as well as the next draw, ends the combo. Once this is covered, the event-posting test in the rules tests is redundant and can go. The tutorial assertions that follow need a check that they still hold after the extra undo and retake.